When creating or migrating the SQLite event store schema fails during database initialization, the connection opened for that setup stays open while the error propagates. It should be closed before the failure reaches the caller, so a failed startup does not leave a database connection behind.

The event store's initialization opens a connection, builds a SqliteEventStoreDatabaseOpenHelper on it and calls CreateOrMigrateTables. On success, that first connection is closed and a new one is opened so the caller sees the freshly created schema. If CreateOrMigrateTables throws, though, nothing disposes the setup connection. It lingers until finalization and probably keeps a handle on the database file, which can get in the way of a retry or of deleting the file.

I wrap only the CreateOrMigrateTables call in a try/catch that disposes the connection and then rethrows with a bare throw, so the original exception and stack trace stay intact. I use this instead of a using block or finally because the success path already manages the connection's lifetime, and I want to leave that alone. The tag store's initialization has the same gap, so I make the same change there. A test should force the migration to fail and check two things: that the same exception comes out, and that the connection ends up disposed.